Under Mono, once any of the program's dialogs (Options, About, Find, Print and the others) has been shown and dismissed, the main window and the other open forms stay disabled and ignore input. Each dialog ends by hiding rather than closing. Forms should become usable again as soon as a dialog goes away, as they do on Windows, so the program stays workable on Mono.

Main loads the brief and then shows FForm3 with ShowDialog, so the whole program runs inside modal dialogs. When Mono's ShowDialog opens a form, it disables the other open forms and records them in a private list, disabled_by_showdialog. It enables them again only when the dialog closes. Our dialogs end by hiding, so that list is never replayed and FForm3 stays dead. Changing every dialog to close would be a larger change: each one is kept as a single instance and shown again later, and its state is read after it hides. Instead, in Main I attach one VisibleChanged handler to each dialog instance. When a dialog turns invisible, the handler reads that private field through reflection, enables each form in the list and clears it.

Clearing the list matters, because a dialog can be hidden and shown again. If the field does not exist, as on Windows where it does not apply, GetField returns Nothing and the handler does nothing. The dialog list is written out by hand, so any new dialog has to be added to it. A test should assert that FForm3.Enabled is true after startup has shown and hidden a dialog such as FOptions.